When the state machine encodes state data for network sync, player and MonoBehaviour references come out with the wrong cube id. Opponent-team players also decode to the wrong index. Referenced objects should round-trip so that remote machines resolve the same player or object.

In the encoding path, when `data.GamePlayerData` or `data.MonoData` is set, the code looks up `NetworkInfo` with `currentState.GetComponentInParent`. That finds the cube that owns the state machine, not the object the data refers to. As a result, every player or MonoBehaviour reference is encoded with the machine owner's own cube id, as `m_cubeId` for players and `GetCubeId()` for MonoData. The fix is to call `GetComponentInParent<NetworkInfo>()` on the referenced object itself. The existing null check and else fallback stay as they are, for the case where the object has no `NetworkInfo` above it.

Decoding has a sign error. For `cubeIndex > 6` the team becomes 1, but `InverseIndex = 7 - cubeIndex` gives zero or negative values. It should be `cubeIndex - 7`, so id 7 maps to index 0 of team 1. The existing team-size count still leaves `GamePlayerData` null for ids outside the team. A test should encode a reference to a different player on each team, decode it, and confirm the same object comes back.